Several activities decide whether to show the top bar back arrow by casting Build.VERSION.SdkInt to an integer and comparing it with the bare number 24. That magic number hides that the check means "Android N or later". The wanted outcome is the same check, written so the API level it tests is obvious and consistent everywhere.

In this activity the check appears twice: once in an earlier block near the comment about the arrow below API 24, and once in the block that runs when SettingsSet is not null, which the comment ties to configuration changes. Both cast SdkInt to int and compare with 24. The condition guards SetDisplayHomeAsUpEnabled, whose argument reads IsInMultiWindowMode. The comments say multi-window mode only exists from API 24 on, so the guard matters. I'll compare the enum directly against BuildVersionCodes.N. That is the same level as 24, so behaviour does not change, and the name says why the check is there. One sibling activity already compares against BuildVersionCodes.N, but it casts both sides to int. I'll drop those casts too instead of copying that form.

The same condition is repeated across many activities, each in two places. Every copy has to be changed so none keeps the literal, including the ones written with the Android.OS prefix or with the operands in the other order. I'll keep the AlwaysDisplayTopBarBackArrow short-circuit and the argument to SetDisplayHomeAsUpEnabled as they are. A test should confirm the arrow still shows on API 24 and later in multi-window mode, and that below 24 the arrow is set only when the setting forces it.